The shared base libraries this service builds against have been renamed from the MELRADEX prefix to the SPI prefix. That covers the config, crypto, standard base and enum libraries, and the types, members and static helpers inside them. This file still uses the old names, so it no longer compiles against the current libraries. It should build against the renamed libraries and behave exactly as it does today: the same mask matching, logging, enter/exit tracing, error handling and file-open throttling. Libraries that were not renamed should keep their current names.

Right now this file imports MELRADEXComConfigLib, MELRADEXCryptoLib, MELRADEXStdBaseWLib and MELRADEXStdEnumLib, and it pulls in MELRADEXEnums and WinAPIs statically. It also uses a set of types and members from those libraries. MELRADEXBase.MELRADEXLike does the file-mask and subfolder-mask tests. MELRADEXBaseSource.cMELRADEX provides MELRADEXEnter, MELRADEXExit and cMELRADEXLog for tracing. MELRADEXBaseSource.MELRADEX_AssertErrAttach is called in the catch block. MELRADEXBaseW.DecodeAPIError formats error text. MELRADEXCrypto.Hash.Provider is the type of the default hash provider field, and MELRADEXException is the type of WriteResult's exception property. Because these libraries now publish everything under SPI names, none of these references resolve any more.

The need is purely a rename. The fix is to point each of those references at its SPI counterpart. SPIStdEnumLib.SPIEnums replaces the enums, SPIBase.SPILike replaces the like-match, SPIBaseSource.cSPI with SPIEnter, SPIExit and cSPILog replaces the tracing calls, and SPICrypto.Hash.Provider replaces the hash provider type. SPIException and SPIBaseW.DecodeAPIError take over the last two. The FileAttributes alias and the static import of WinAPIs also have to follow the new namespace. Otherwise FileAttributes could bind to the wrong type or fail to resolve.

I could keep the old spellings with using-aliases, for example mapping MELRADEXBase onto the new SPIBase. That would shrink the edit, but it would keep a name alive that no longer exists anywhere, and it would confuse whoever reads this next to sibling files. The other partial files of this class are switching to cSPI, SPIBase and SPIEnums directly. So I'm renaming the references outright and adding no aliases.

The part that needs care is what stays as it is. Only the renamed libraries move. MELRADEXBrowseLib, MELRADEXComServiceBaseLib, MELRADEXServiceBusLib, MELRADEXSqlLib and MELRADEXVssLibInterface keep their names. So do the JalmeDor types MELRADEXSecurityDescriptor and MELRADEXPathInfo, along with the static import of MELRADEXSecurityDescriptor. The WriteResult property MELRADEXEx keeps its name and only its type changes to SPIException, because callers elsewhere probably read it by that name. The log message texts also stay word for word. That covers the "Setting Inherit permissions", "Unable to set Inherit permissions" and "Incremented/Decremented open" lines. Anything that searches logs for them keeps working.

Behaviour has to stay identical. "*.*" still becomes "*" before matching. When ProcessSubfolders is set, subfolder matching still appends "*", and otherwise it matches exactly. SetInheritPermissions still clears m_LastError to S_OK and calls the exit trace in its finally block. ExecuteCreateFile still waits on s_LimitOpenCloses and moves the m_NumActiveFileOpens counter around the open. The default hash provider stays MicrosoftCryptoAPIProviderHash. Other files of this partial class are being updated the same way, and the remaining project files still need a look. I also still need to check whether SPIBaseSource resolves through the existing imports, since the same class is imported statically elsewhere in the class.

The first check is a clean build with no leftover MELRADEX references to the renamed libraries. After that, a test should show that mask matching gives the same results as before. That means "*.*" behaves like "*", exclude masks invert the result, and subfolder rules with and without ProcessSubfolders behave as they did. Another check should confirm that a failed SetInheritPermissions still logs the same text and leaves m_LastError at S_OK. A last one should confirm that the open counters return to their starting values after ExecuteCreateFile.